The invoice for an order placed by an eBay buyer should show the buyer's eBay feedback score next to their name, in the form "eBay (42)". Today the score never appears. The feedback lookup is made, but reading eBay's GetFeedback response fails inside the eBay API models, so the rating label stays blank. Staff use that score to judge a buyer before shipping. The response should be read correctly, including when it carries only a feedback score and omits the other counts, so that the score reaches the invoice.

The feedback models in this file hold eBay's counts and percentages as plain value types: int for the comment and feedback counts, PeriodInDays and Count, float for FeedbackLeftPercent, RepeatBuyerPercent, TransactionPercent and CrossBorderTransactionPercent, double for Rating, and the FeedbackRatingDetailCodeType enum for RatingDetail. Every one of these carries an XmlElement attribute with IsNullable = true. The doc comments say that flag does nothing on a non-nullable int. That is wrong. As far as I know, XmlSerializer rejects IsNullable = true on a non-nullable value type when it builds the type mapping, and it suggests Nullable<T> instead. So I expect the serializer for the GetFeedback response to fail before it reads any XML, and the invoice's rating label never gets the buyer's score.

I have two ways to fix it. One keeps IsNullable and makes each property int?, float?, double? or a nullable enum. That would let a missing element be told apart from a real zero. It would also change the public type of about twenty properties across the buyer, seller, period and rating-detail classes, and every caller that reads them as plain numbers would need changes. The comments already accept that an absent element reads back as 0, or as the enum's first member, so the model is built around that choice. I am taking the smaller fix: drop IsNullable from each of these value-type attributes, keep the element names and property types as they are, and let the serializer treat them as ordinary elements.

The comments have to change too. Several of them call IsNullable a no-op. Once the flag is gone, that wording would be both wrong and confusing. I am rewriting those comments so they only state the real limit: an absent element leaves the default value, so a missing count cannot be told apart from a reported zero. The comment on RatingDetail becomes just the note that an absent value yields the enum's first member. The comments on Rating and FeedbackLeftPercent about precision and range stay as they are.

On edge cases, a response that carries only FeedbackScore and none of the other elements should now deserialize with every other count at 0. That is the shape the invoice path probably gets for a buyer. The buyer and seller classes both declare PositiveFeedbackLeftCount, NegativeFeedbackLeftCount, NeutralFeedbackLeftCount and FeedbackLeftPercent, so both copies need the same edit, or the seller-side type will still fail. On output, these elements will now always be written with their value and never as nil. That matches how a non-nullable value can behave anyway.

Other model files in this eBay API folder may use the same IsNullable-on-value-type pattern. They still need a look, because any one of them left in the GetFeedback response's type graph would keep the serializer failing. Reference types and real Nullable<T> properties can keep IsNullable. Only plain value types are affected.

The test should work end to end. It should build an eBay order, point the trading API URL at a stub that returns a minimal successful GetFeedbackResponse with FeedbackScore 42, show the order on the invoice, and then wait until the rated-user label reads "eBay (42)". It should also assert that the call made was GetFeedback, so the test proves both that the request goes out and that the response is parsed into the displayed score. It must restore the original trading API URL afterwards.